The online, house and album tests prepare server state through a test-only call on the fake game server that writes any field of a player's record directly. That lets tests reach states the real game could never produce, and ties them to the server's internal field names. I want the tests to reach the server only through requests the game itself sends, such as a request stamped with the device clock, or a real subscription purchase. Blog likes also have no test yet: a like should raise the entry's count for every player, but mark the entry as liked only for the player who gave it.

Right now the comeback tests call TestGameServer.SetRecord to write "lastConnection" as a JSON-quoted date string. The subscriber test sets "subscribed" and "forceSyncronizeGame" the same way. One house test also forces a resync to check that the server's copy replaces a changed device copy. SetRecord posts to a dedicated test endpoint on the server's own port and bypasses the proxy. So the tests depend on the record layout and on a route the game never uses. When they pass, that only shows the game reacts to hand-made records, not that the server produces those records.

For the comeback window I can send the game's own request instead. I would post action 100200 with the uid and localLastConnection formatted "yyyy-MM-dd HH:mm:ss", through the default proxy, the way ServerController does. The server keeps that value as the player's last connection. Once SetRecord is gone, the stored port and the test route go with it. The 9-to-998-day cases keep their day offsets. Only the way the clock reaches the server changes. For the subscriber test, I can buy IAP product 4, simulate the "subscription_m2" purchase completing, and wait until boughtIAP[0] is exported before reloading. No game request sets forceSyncronizeGame, so I drop the forced-resync half of the house test and keep the upload-and-offline half.

For likes, I'll have Kappa send SetBlogNewLike(1, 1), wait for the answer, relaunch, and wait for the house and the blog entries. Entry 0 should then read 4 likes and liked true. After a fresh device with Lambda, it should read 4 likes but liked false. That pins down that the count is shared and the liked flag belongs to each player. The header comment should mention likes.